GetCustomResolutionImageCommand throws a null reference error when a model lists supported camera numbers but has no custom-dimension template for the requested video format. The other branch returns null in that case. Both branches should give null for a missing template, so callers can handle it in one way.

Right now, when SupportedCameraNumbers is non-null and non-empty, the method calls Replace directly on the result of GetCustomDimensionCmd(videoFormat). If the model has no template for that format, that result is null and the call throws. The comment at the top of the method body even says this branch throws where the other branch returns null. That inconsistency is the bug. A model with camera numbers but without, say, an H264 dimension template should behave like any other model that lacks the template.

The fix is to put the command in a local, return null when it is null, and otherwise do the placeholder replacement as before. I also need to update the comment so it no longer describes the throwing behaviour. An unlisted resolution still gives a URL with the placeholder removed, because GetDimensionValue may return null. A test should check that a model with camera numbers and no template for the format returns null instead of throwing. It should also check that a model with a template still has the placeholder replaced.